In the event menu, the code that sets up preset buttons keeps the full list of game events in a local whose name reads like one event's data. That makes the "ban everything, then unban the preset's events" step easy to misread. The name should clearly say it holds every event, with no change in behaviour.

Right now the preset setup copies GameManager.Singleton.EventData into a local called eventData. It then loops over the event-set tables, skipping any whose IsPreset is false. Each preset button's click listener sets Banned to true on every table in that local, then unbans the IDs listed in eventSets[closurePreset.ID]. The logic is fine, but eventData is the name a loop over single event rows would naturally use, as the new seeding tests do. Here it actually names the whole array, which blurs what the ban loop covers.

I'll rename it to allEventData, in its declaration and in the one use inside the closure. I could inline GameManager.Singleton.EventData in the listener instead, but keeping one captured local leaves the behaviour exactly as it is. Nothing else in this method needs to change. A test should confirm that applying a preset still bans events outside it and leaves only that preset's events unbanned.